The boss death code in the third world's boss health script is hard to follow. Its locals are called array, array2, array3 and component through component4, so it takes effort to tell which loop handles enemies, which handles meteors and which handles stardust, or what each fetched component is for. A few single-use locals also add lines without adding meaning. I want this death sequence and the end-of-scene handling to read clearly, in line with the matching code in the other boss health scripts. Gameplay must stay exactly the same.

When the boss's health runs out, the death branch in HealthBoss3 does the following. It pauses the main camera's AudioSource and plays the "Die" crossfade on BossWorld3. It cancels the boss's firing and caches ControlDotIphone for Update. It then collects every object tagged "Enemigo", "Meteorito" and "Stardust". Enemies and meteors that carry a ManejadorSaludEnemigoIphone each get DecrementaSalud(200, true). Stardust objects are destroyed. Touch input on the Dot's DisparoSelectivoIphone is turned off, the explosion clip plays at the boss position, the "Crono" countdown is cancelled, and PrepararMuerte starts. Later, in Update, once tparam reaches 1, the code activates the bubble on the Dot and zeroes its movement, then calls DestruirBoss. DestruirBoss turns touch back on, spawns the bubble 15 units behind the boss at y = 0, and destroys the boss after 0.3 seconds.

None of this is broken. The problem is that the names say nothing. array, array2 and array3 only show which tag they came from if you look back at the Find calls, and the same goes for component and the numbered components. I plan to call the arrays enemigos, meteoritos and stardust. The health handlers become saludEnemigo and saludMeteorito, and the Update local becomes controlDot. The Spanish names match the tags and the rest of the code. I am applying the same names to HealthBoss2 and EnemyHealth, so the three boss scripts stay easy to compare side by side.

Where a local is fetched only to make a single call, I will chain the call directly. This covers the audio source pause, the DisparoSelectivoIphone toggles in both the death branch and DestruirBoss, and the Cronometro cancel. In DestruirBoss of the other two scripts, the controlDot local is used several times, so there the disparo and controlDot locals stay as named locals. In Update, the code looks up ControlDotIphone again even though ScriptControlDot was cached earlier for that purpose. Switching to the cached field is tempting, but it is a separate question and I want this change to be only about naming, so I keep the fresh lookup and just rename it.

Each local I inline was read on the very next statement, so the order stays the same. The music still pauses before the boss script is fetched, and touch is still disabled before the explosion sound. Null behaviour is unchanged too. If the camera has no AudioSource, if "Crono" is missing, or if the Dot lacks DisparoSelectivoIphone, the code throws at the same point as before, because the old code dereferenced those locals straight away. Enemies and meteors without a health handler are still skipped by the truthiness check. The loop indices, the 200 damage value and the true flag are untouched.

Nothing outside these methods should need to change, since only locals are renamed. The one name that matters beyond the file is DestruirBoss, which iTween calls by name in HealthBoss2, and that name stays as it is.

A test should confirm that behaviour is unchanged. When the boss dies, the music should pause and every tagged enemy and meteor with a health handler should take DecrementaSalud(200, true). All stardust should be gone, touch should be off, and the countdown should be cancelled. Once the sequence ends, the Dot's bubble should be active with zero movement and touch should be back on. The spawned bubble should sit at the boss's x minus 15 with y = 0, and the boss should be destroyed shortly after.